When a jackpot hits, the popup is assembled only after the current response's win positions have been cleared for the jackpot highlight. Whatever the popup takes from that state is probably already gone by then, so it can come out incomplete. The popup should reflect the spin as it was, while the regular highlight is still suppressed.

In the jackpot branch, the provider first hands the jackpot positions and previous symbol to _winLineActionProvider.Update. It then clears _gameStateMachine.CurrentResponse.WinPositions so only the jackpot stays highlighted. Only after that, inside the SequenceAction, does it call BuildPopupActionBase(response), between the fade-on and fade-off actions. The clear happens first, so the popup is probably built from a response with its win positions already emptied. BuildPopupActionBase still needs a look to confirm what it reads. Keeping a copy of the positions would also work, but simply building the popup into a local before the clear is the smallest change.

The sequence stays the same: fade on, popup, fade off. The clear still happens before the action is returned, and the null-conditional on WinPositions stays. The same ordering exists in the sibling providers, so they need the same reorder. A test should give a response that has both regular win positions and a jackpot. It should check that the popup is built with the win positions still present, and that WinPositions is empty once the action is returned.